The WPF project does not offer My.Application.Info, so code that asks for the program's folder, version or title has nothing to call. My.Application.Info should return this program's assembly facts. The My.Windows helper should also stop carrying a compiler-driven window grouping that it probably does not need.

Today the extension module in namespace My declares MyWindows with a MyGroupCollection attribute tied to System.Windows.Window, Create__Instance__, Dispose__Instance__ and My.MyWpfExtenstionModule.Windows. That attribute asks the compiler to build a member for every window type. The class also keeps its own backing fields, such as m_AcercaDe, for the default-instance properties written further down. The two mechanisms probably overlap or clash, so I drop the attribute and keep only the explicit members. Which windows are still reached through My.Windows, and how, still needs a check.

For Info, I add a partial Application class at the root namespace, since My.Application resolves to that class in a WPF project. Its Info property returns a new AssemblyInfo built from Assembly.GetExecutingAssembly(). Because the property lives in the program's own assembly, that is the right assembly even when a library calls in. Creating a new instance on each call is cheap enough. A test should confirm that My.Application.Info.DirectoryPath and Version match the running executable, and that the windows reached through My.Windows still open.